The field hospital ambulance spawn code no longer compiles. Its calls to `IsFreeAt` and `CreateRandomActor` pass named arguments (`time:`, `wounds:`) that no longer match the current signatures. Update the calls so the ambulance still waits for a free entry spline and still spawns wounded soldiers with the chosen wound.

In this file the ambulance logic checks the entry spline with `spline.IsFreeAt(time: 0)` in two places: once during initial setup and once in the `WaitUntilHaveSpace` state. It also creates each wounded soldier with `CreateRandomActor("soldier", wounds: wond)`. Named arguments bind to parameter names, so they break as soon as a parameter is renamed, and that is probably what happened here. I don't need to know what `IsFreeAt` calls its first parameter. Passing 0 positionally avoids the question and keeps the behaviour identical.

For `CreateRandomActor`, positional passing is not safe. The wound argument sits after several optional parameters; another call site passes `male`, a string, null, `commandable` and `persistant`. So it has to stay named, and I'll use the current name, `forcedWound`. Related files are already moving to `Invoke` on events and to renamed parameters like `reloader`. A check should confirm the spawned patient carries the dequeued wound and that spawning still waits while the spline is occupied.